The "back up at startup/shutdown" choice is stored in the settings file as -1. It is probably not recognised when the settings are read back on the next start. The saved choice should be written in a form the rest of the program reads as on, so the option is restored.

Right now, when the settings are saved, the code takes pbauto from rdoStartupShutdown.Checked. A comment notes that the flag uses -1 for true and 0 for false, and it writes -1 or 0 into both Module1.pbauto_bu and stAuto.auto_bu before stAuto is serialized with XmlSerializer. The -1 convention is a carry-over from Visual Basic's True. The code that reads the flag back probably tests for 1 or does a plain integer comparison, so a saved -1 would not turn the option back on. I want true stored as 1, matching ordinary C# integer meaning, and I will drop the outdated comment.

I still need to check every reader of pbauto_bu and auto_bu so they agree on 1. I also need to decide whether settings files that already hold -1 should still count as on. Treating any nonzero value as true would cover those files. A test should save settings with startup/shutdown selected, start again, and assert that rdoStartupShutdown.Checked is true in the main window.